The data wizard's gallery panel stays hidden even when the gallery already holds a saved table presentation, such as one added by the table preview. Table presentations are saved under one presentation type but looked up under another, so the wizard concludes the gallery is empty. Saved table presentations should count as table presentations everywhere. Telling a presentation's type from a file name ending in " - table", " - graph" and so on must keep working.

In PresentationType, Excel is an alias of Table, and GraphPresentation of Graph, but DataTable has its own value, 4. The table preview stores its presentations under Excel, so probably whatever asks the gallery for DataTable finds nothing and the wizard hides pnlGallery. Rather than find every caller that passes DataTable and change it, I make DataTable a second alias of Table. That way DataTable, Excel and Table all mean the same presentation. Value 4 then has no name at all. I need to check whether any stored data or code relies on 4, and whether any switch has both DataTable and Table as cases, since those labels would now collide.

Aliasing breaks the file-name check. It builds the suffix from Type.ToString(), and when several names share one value, which name ToString returns is not defined. Table could come back as "Excel" or "DataTable", and " - table" would never match. The same problem already exists for Graph because of GraphPresentation. So I pair each type with a fixed lower-case suffix ("table", "graph", "chart", "map", "profile") and keep the same order and return values. The extension fallback stays as it is. A test should check that a gallery holding one presentation added as Excel makes pnlGallery visible. It should also check that names ending in " - table" and " - graph" still resolve to Table and Graph.